If the hero dies somewhere the tutorial has hidden the fade screen's text, the death screen comes up with no message. The player never sees "You killed N enemies… Would you like to…". The death screen should always show its kill-count text, whatever hid it before.

The hero's death handler calls Manager.FadeHandler.FadeOut() and then SetText with the kill-count message. It never checks whether the text component is enabled. The tutorial turns off the fade handler's TextMeshProUGUI. So a death after that sets the string on a disabled component, and nothing shows. The fix that matches the situation is for the death path to turn the text on before setting it. The fade handler probably already has EnabledText for this, so I'll call EnabledText(true) just before SetText. Clearing the flag inside the tutorial's own exit paths would miss any way out of the tutorial that I forget.

The combat test should wake in the tutorial and first assert that the text is disabled, so it proves the starting state it depends on. It then deals damage equal to the hero's full Health, runs 240 frames, and asserts that the text is enabled and starts with "You killed". I still need to look at whether any later scene load expects the text to be disabled again.